A zone enemy that is standing at one of its patrol points can spot the player and start chasing. If it then loses sight of the player, it goes back to patrol but can stop moving instead of carrying on to a neighbouring point. At that moment its new patrol path is still being calculated while the old chase path is still followed. The enemy should reliably resume its round of the zone's points after losing what it chased. A regression test should cover this, and the existing patrol test should stay readable.

In Update, the enemy controller reads the end point of a newly requested path as soon as waitCalculatePath is set and navAgent.hasPath is true. The path is calculated asynchronously, though. Just after a new destination is set while a chase path is still active, hasPath is already true and pathEndPosition still belongs to the old chase path. The controller then clears waitCalculatePath and stores the chase's end point as targetPos. When the new patrol path arrives, nothing updates targetPos. The enemy waits for a point it is not heading to, and its round stalls. The fix is to also require !navAgent.pathPending before reading the end point. That way the stored target is the new path's. Checking hasPath alone, or resetting the path first, would still leave a window where old data can be read.

For the test I need to drive the enemy around the zone more than once. The existing patrol test has an inline loop: up to 2500 frames, recording which of P0–P2 the enemy comes within 1.05 of, and ignoring repeats of the last recorded point. I'll pull that loop into a static helper, Round(enemy, count), that returns the points reached in turn. The helper should use the shared Zone rather than finding "EnemyPatrolZone" by name. The existing test then just calls Round(enemy, 2) and keeps its assertions.

The new test enters the level and lets the enemy reach one point. It waits five frames so the enemy is standing there, then makes it see the player and runs one second of chase. Next it ends the SightZone trigger against the player's capsule collider and checks that the state is Patrol after three frames. The key assertion is that two further points are reached in turn, which shows the round goes on. It should also assert that no engine errors were logged.